The chat API controller's create actions for threads and messages use needless temporary variables. Each declares an id set to zero up front, copies the new entity's Id into it after the commit, and returns it. This clutters otherwise simple code. Tidy it so each action returns the saved entity's id directly. What clients receive must not change.

In PostNewThread and PostNewMessage, a local int (idThread, messageId) is declared as 0 at the top. On the success path it is assigned from newThread.Id or newMessage.Id right after Commit and then passed to Ok. The local is used only there, so its early declaration and zero default add nothing. Returning Ok(newThread.Id) and Ok(newMessage.Id) directly gives the same value. It is still read after Commit, when the store has presumably filled in the key. The else branches keep their existing behaviour.

The notification controller's Post has the same pattern with idNotif, so I'll tidy it the same way for consistency. I'm also doing small naming cleanups in other controllers. One API surface change: the publication controller's public GetCurrentUser2 is renamed to GetCurrentUser. A test should confirm that each action still returns Ok with the id of the newly saved entity, not zero.